A checkpoint whose clock face is hidden still chimes when it is activated. It should switch its "Active" animation on but make no sound. When the player reaches victory, the voice clip should stop rather than play on. The level button's promise to spring back to its rest height without overshooting should be checked on the button alone, not inside a full player-and-scene-load run.

The checkpoint test already checks that the chime is silent after SetActive(false). It says nothing about activation while the clock face is hidden, so the chime probably fires whenever SetActive(true) runs. I want the chime gated on the clock face being visible, while the animator's "Active" flag is still set. The test should hide checkpoint.clockFaceRend.gameObject, activate the checkpoint, then assert that anim.GetBool("Active") is true and chime.isPlaying is false. On victory, the test already confirms PlayerState.Victory after two steps. It should also assert that voice.isPlaying is false, so whatever triggers Victory probably has to stop that source.

The level button loop in the player test mixes two concerns. It records highest while the player holds Fire1 and the scene may switch to build index 1 partway through. Asserting Assert.Equal(start, highest) there ties the button's spring behaviour to player loading and scene timing. I will drop highest from that test and keep the lowest, cover and level-time checks. The no-overshoot rule moves to a standalone script test. It uses a Rigidbody2D with gravityScale 0 and a LevelButtonScript, steps once, pushes the body to y = -1 and steps 120 times. It then asserts that the peak equals exactly 0 and the final y is within 0.05 of 0. Exact equality on the peak means the spring must clamp at its start, not merely damp its overshoot. I still need to check that LevelButtonScript does this.